The TQ code spells the same injection modes under many different names, such as ExtraordinaryInjection, Stage, PulseFast, Volume, Flow and Integration. Every place should use one consistent pair of names: sudden (slug) injection and constant-rate injection. That keeps the intent of each switch and default readable and the code building against a single definition.

Both switches on measurement.MeasurementSetup.InjectionMode in this helper are labelled TQInjectionModes.ExtraordinaryInjection, and that label shares its block with default. The first block opens the Area region. The second computes the sudden-injection discharge as injected amount divided by calibration coefficient times area above baseline. The name ExtraordinaryInjection matches nothing else in the project, and other files use ADC, Manual, PULSE, Volume and more for what is clearly the same default mode. I am settling on SlugInjection for that mode and ConstantRate for the rate-based one, so I relabel both cases here to SlugInjection.

I keep the fall-through into default rather than dropping the explicit case. That keeps the slug path as the catch-all and still documents it by name. Because the label and default share one block, this file's arithmetic does not change. Any other case labels further down in these switches still need checking against the two new names. A test should pin down two things: a slug-injection measurement gives amount / (coefficient × area), and an unlisted mode value takes the same default path.